The new preview tests need to simulate a mouse drag on controls such as a data grid, just as the controls tests already do. Today the raise-event and drag helpers are private to the controls tests, so other test classes cannot reuse them without copying them.

ControlsTests has two private static helpers. Raise uses reflection to call a protected On* method of Control. Drag places the cursor, raises a left-button mouse down, moves the cursor and raises a mouse move by (dx, dy), then raises a mouse leave. The preview tests derive from Contest, not from ControlsTests. They need the same drag on a Frm_Data grid, so that they can check the new left position saved to the ini file. Copying the helpers would leave two versions that can drift apart.

ControlsTests derives from Fixture, and the preview tests probably reach Fixture through Contest. So I am moving both helpers into Fixture as protected static, with the Drag behaviour unchanged. I am deleting them from ControlsTests, whose existing calls should then resolve to the inherited ones. In Fixture I use the fully qualified BindingFlags, since that file may not import System.Reflection. That import still needs a check, because ControlsTests may no longer need it.